The featured-screen widget bindings in the pacm package, such as FeaturedHeaderKidsWidget, declare that they implement IFeaturedScreenWidgetSource from the parent Configuration namespace. That is the wrong place for the interface. Each widget should implement the pacm package's own IFeaturedScreenWidgetSource so the bindings resolve and compile against the correct interface.

FeaturedHeaderKidsWidget is registered as aero/lorvolin/companion/configuration/pacm/FeaturedHeaderKidsWidget and lives in Aero.Lorvolin.Companion.Configuration.Pacm. Its base list, though, names global::Aero.Lorvolin.Companion.Configuration.IFeaturedScreenWidgetSource. The interface the widget source belongs to is probably the one in the pacm package, so the fully qualified reference points one namespace too high. Because the name is written out with global::, the enclosing namespace cannot correct it. The simplest fix is to qualify it as Configuration.Pacm.IFeaturedScreenWidgetSource. I don't want to add an alias or a type under the parent namespace, since that would hide the mismatch.

The same mistake is in every sibling widget: FeaturedHeaderWidget, FeaturedWeatherWidget, FeaturedFlightWidget, FeaturedContinueWatchingWidget, FeaturedMediaCategoriesWidget and FeaturedHeaderKidsModuleSourceWidget. All of them need the same edit. Any member that explicitly implements the interface should be checked to make sure it names the pacm type. A build check should confirm that each widget compiles and can be assigned to the pacm IFeaturedScreenWidgetSource.